When the front end saves its connection settings, the password goes into the registry as readable text, next to the server address, port and username. Anyone who opens the registry can read it. The saved password should no longer appear as plain text. It should still load back correctly for the same user, so logging in again needs no retyping.

Right now the save path writes password.Text straight into the "Password" value as a string. The load path reads it back with an "as string" cast inside its own try/catch. I'll run the UTF-8 bytes of the password through ProtectedData.Protect with CurrentUser scope and no extra entropy, and store the resulting byte array. On load I'll cast the value to byte[], call Unprotect, and decode it. I could hand-roll an encoding or a cipher with a key kept in the code. Letting Windows tie the data to the user's account avoids keeping any key of my own, and it's a few calls on one line each side.

There are edge cases. An older install may still hold a string value, and a fresh one may have no value at all. Then the cast or Unprotect throws, and the existing catch handles it; what that catch does to the field still needs a look. The project probably needs a reference to System.Security. A test should save "secret" and check the stored bytes don't contain it. It should then clear the box, load, and get "secret" back. Afterwards it should delete the registry key under SOFTWARE\RunUO\FrontEnd so later tests don't pick it up.